The egg collection and the gacha draw are not pinned down for a player who already owns eggs. When every egg except the first is owned, each owned egg should appear in its own slot in the collection, with the unowned one left as an empty egg. Drawing an egg the player already owns should not be announced as NEW!.

The current tests cover draws and buffs, but none starts from saved data where eggs are already owned. So nothing checks that the collection puts eggs by their index instead of packing them together, or that the NEW! label appears only for eggs not yet owned. I plan to start on saved data with Egg_1 through Egg_29 set to 1. That probably leaves only the first egg, the SheriffStar, unowned, but I still need to confirm the indexing in the egg list. Then I open ScoreBut and TabEggBut, wait a second, and read the "look" output. I take the first three EggListItem(Clone) lines as the first row and expect Place1 to be EmptyEgg(Clone), Place2 CowboyHat(Clone) and Place3 Horseshoe(Clone).

For the draw, I go back through MenuBut and StartBut and use the existing Spin helper. The result should not be SheriffStar, because that is the only egg that could honestly be new. The screen should then show no NEW!, and Engine.Errors should stay empty. One weak point is that Take(3) assumes the look output lists the first row's places in order, so I should check that before relying on it.